The wall rocks and the particle checkpoint read the Player from whatever collider enters them. Today the player's sub-blobs touch them too, and that can throw. Only the player's main body should set them off, while the rocks and the checkpoint still light up as the body passes. Sub-blobs should go through them without any error.

Right now RegisterMechanicsPart2 calls TouchesOnlyBlobs("WallRock"). That lets the rock layer meet the blobs and nothing else. Once the sub-blobs move onto their own SubBlob layer, TouchesOnlyBlobs covers both Character and SubBlob, so the sub-blobs would still reach the rocks. The particle checkpoint is made with Block and is never given a layer of its own, so it probably meets every layer, sub-blobs included. Both scripts get the Player from the collider that enters them. A sub-blob probably doesn't resolve to a Player the way the body does, and that is where the throw comes from. Guarding inside the scripts would be the other fix, but at the layer level the sub-blobs never trigger them at all, which is cleaner. So I'll call TouchesOnly with just "Character" for "WallRock" and for a new "ParticleCheckpoint" layer. I'll also put the checkpoint object on that layer. The hooks' aiming cast looks at Default, so it isn't affected.

The "ParticleCheckpoint" layer still needs to exist in the project's layer settings. A test should hook the player through the Checkpoints and WallRocks levels and check three things: no "Exception" shows up in the output, AfterTexture is active, and all three wall rocks show the glow sprite colour.